In KidWizardGrabbable's collision-sound handling, the volume computed from impact speed sits in a variable named `num`. The name says nothing about what the value is. Several other grabbables, such as the Necronomicon and UFO cereal objects, have the same pattern. The value should have a descriptive name so the hit-sound logic reads clearly and the same naming is used across these grabbable scripts.

The collision handler takes `col.relativeVelocity.magnitude`, turns it into a volume with `magnitude * 0.16f + 0.2f`, and stores the result in `num`. It then switches on the other object's tag. The "carpet" and default cases play a random floor clip, and "wall" plays a wall clip. Each case may first set `myAudioSource.minDistance`/`maxDistance`, then passes `num` as the volume argument to `PlayRandomAudio`. Nothing is broken. `num` is simply an opaque name, and a reader has to trace it to the call sites to learn that it is a volume, even though the comment right above it describes a volume curve.

I'll rename it to `hitVolume` and update the three `PlayRandomAudio` calls that use it. I'm keeping the formula and tag handling exactly as they are and not pulling the curve into a shared helper, because this task is purely about readability and must not change audio behaviour. NecronomiconGrabbable and InteractableUFOCereal have the identical block, so they get the same rename, and other grabbables probably do too and need a look. Because it's a local rename, the compiler will catch any missed reference. No test is really needed beyond confirming that hit sounds still play at the same volumes, for example that speed 5 still gives 1.0.